Every character-scanning loop in the CBrush code has to cast `CStyle.ignoreToken` to `char` before it can substitute it for characters inside ignored regions. The placeholder should be usable directly as a character, without that repeated conversion, and the scanners' output must not change.

Each scanner keeps an `ignore` flag. While the flag is set, any character at or above `' '` is replaced by `CStyle.ignoreToken`, and control characters such as newlines pass through unchanged. The replaced value then feeds the identifier checks (`char.IsLetterOrDigit`, `'_'`) and the bracket counting against `left`. Today every use writes `(char)CStyle.ignoreToken`, so the token is probably declared as some non-char type. That forces the cast at every site and leaves room for one site to forget it or convert it differently.

I'd rather give the token a `char` type once in `CStyle` than add a helper or keep casting at each site. Then the ternary yields `char` naturally and the casts go away in this file and in the other scanners that copy the same pattern. I still need to check the declaration and any other place that relies on its old type, such as comparisons or string building. The value must stay identical. Tests should confirm that ignored printable characters still become the token, that characters below `' '` pass through, and that identifier and bracket scanning results are unchanged.